The presentation layer no longer builds. The PDF libraries it uses are now the MigraDocCore and PdfSharpCore packages, and the data model's enum members have new names. It has to compile again and keep restoring the last load type and producing PDFs as before.

The form still imports MigraDoc.DocumentObjectModel.Internals, MigraDoc.Rendering and PdfSharp.Pdf. It also branches on LastTyp.Einzellast, LastTyp.Trapezlast and LastTyp.Bereichslast to reopen the view of the last load entry. The report code now references the MigraDocCore and PdfSharpCore packages, and LastTyp probably uses Punktlast, Linienlast and Streckenlast now. So neither the usings nor the enum references resolve. I switch the usings to the Core namespaces and map each old member by meaning. The handler names make the pairs clear: btnPunktlastEinzellast_Click goes with Punktlast, btnLinienlastTrapezlast_Click with Linienlast, and btnStreckenlastBereichslast_Click with Streckenlast. Restoring by ordinal would be fragile, so I avoid it.

The other forms need the same edits. The places that set lastTyp, the Situation, KonfigTyp, FugenTyp and AbstandDornTyp switches, and the fully qualified MigraDoc Color fields all change. The PDF renderer constructor there drops the PdfFontEmbedding argument, probably because the Core version lacks that overload. Font embedding behaviour then still needs a check. The surrounding comment there still describes the old embedding behaviour, so it needs updating too. A test should pin that each load type restores its matching grid, and that the report and order list still render to PDF.